The phone-interface dispatch code is hard to follow. It builds its SQL fragments through a string-array factory helper, and it sets the dispatch model's e-type flag through an opaque holder call. Neither shows what really happens. A reader has to chase helper classes to learn that an array of a given length is being made, or that `isEtypeOrMore` is being set on the `SendMessageDispatchModel`. I want these spots to read as plain, direct C#, with the behaviour unchanged. The same pattern appears in several interface classes, and they should all be tidied the same way.

The method builds three SQL strings when `text4` matches a given resource string. For each, it fills a `string[]` slot by slot with resource strings and `text2`, then concatenates the slots. Each array comes from `StringArrayFactory.CreateArray(IntConstants.Get(n))`. After the query it fills two `SendMessageXG.SendMessageDispatchModel` instances and sends them through `SendDispatchMessage`. On each model, `carBillOrOther`, `state`, `editUserOrDate` and `LoginId` are set as plain properties, but the e-type value goes through `InstanceHolder0922.Assign(gcz, ...)`. The neighbouring lines make it clear that call stands for setting `isEtypeOrMore`.

I'm replacing the factory calls with `new string[IntConstants.Get(n)]` and the holder call with a direct assignment to `gcz.isEtypeOrMore`. I'm leaving the `IntConstants` and `StringResources` lookups alone on purpose. They carry the real values, and inlining them is a much bigger, riskier change. The goal here is only to make the allocation and the property write visible. I'm also keeping `ObjectArrayFactory.CreateArray` as it is for now. It feeds `string.Format`, and I haven't checked whether it pre-fills its elements. If it does, a bare `new object[]` could change the formatted output.

The one assumption I have to confirm is that `StringArrayFactory.CreateArray` returns a fresh, null-filled array of the requested length, and that `InstanceHolder0922.Assign` does nothing beyond assigning `isEtypeOrMore`. Both still need a look. If the holder converts the value or has side effects, a direct assignment would behave differently. The same check applies to `InstanceHolder0922.Invoke`, which one of the other classes uses instead. The types must also line up: `isEtypeOrMore` has to accept whatever `IntConstants.Get` returns.

The same edits belong in the sibling classes: the other dispatch interface, the goods-detail one (where `Sentinel1252.Assign` becomes `Model.PTypeName = ...`), the `Compose` helper, the audit-progress classes and the web-edition code. Once those are done I should look for leftover callers of the factory and holders before deciding whether to delete them. A test should compare the concatenated SQL text before and after for a known `text2`. It should also confirm that both dispatch models reach `SendDispatchMessage` with the same `isEtypeOrMore` values as before.